The scripted "click NAME" command always hits the first active object with that name. When the store shows several identically named buttons, such as four BuyButtons, a script cannot press a later one, like the remove-ads card. A test needs to buy that card and check that it is refused. Let a script pick which same-named button to click, counted the way "show" lists buttons.

Today Click takes the whole argument as an object name. It scans every Transform from FindObjectsOfType and stops at the first whose Host.Click succeeds. With four BuyButtons, "click BuyButton" always lands on the same one, and there is no way to reach the fourth. I'll accept an optional trailing number. I split on the last space, so names that contain spaces still work, and I treat the tail as an index only if int.TryParse succeeds. Without a number, the old first-that-takes-it behaviour stays exactly as it is.

For a numbered click, the count has to match what show prints. So I skip objects whose Button is not interactable and count only the rest. Then I take the N-th and click only that one, never falling through to the next. I should check that the FindObjectsOfType order matches show's order; that ordering is probably an assumption worth verifying. N past the end should print "nothing to click", while N of 0 or less clicks the first one. The echoed message uses the full argument. The store test should click the fourth BuyButton, see "remove_ads not bought", and find all four BuyButtons still listed and gems unchanged.